The host always opens the first scene with its components' default field values. There is no way to start from a different scene, or to try something like an external gun (IsUseExternalGun=true), without editing the scene. The start should accept arguments. A plain word names the scene to open. NAME=VALUE sets that field on the scene's components before they wake. A setting that matches no field should fail loudly, not be silently ignored.

Today Session has no constructor arguments. Start resets the Engine, opens FirstScene, settles and returns the screen. Main builds the Session without passing its args along. I will give Session a params string[] constructor. Any argument containing '=' is kept as a setting, and any other argument replaces the scene name, so the last plain word wins. Settings must land before the components wake. Patching fields after Open would be too late, because awake-time logic would already have read the defaults. So I hand Engine.Open a callback that receives the root GameObjects. Engine.Open therefore needs an overload taking that callback, which I still have to add and check for timing.

The callback splits each setting on the first '=' only, so a value may itself contain '='. It walks every component under every root and sets the public field by that name on each component that has one. Enums parse by name, and other types go through Convert.ChangeType with the invariant culture. If no component has the field, it throws an ArgumentException naming the field and the scene. Tests should pin down several things: a scene argument opens that scene, a bool setting takes effect before Awake, enum values parse, and an unknown field throws.